The configuration class for the synchronisation agent no longer lines up with the rest of the application. The checks that decide whether this install is a central, terminal, agent-terminal or sub-terminal sync node name enumeration values that the sync settings don't define, and there is no agent-terminal value at all. The agent machine name and the config file location also come from older environment globals. I want the mode checks to work against the current sync type values. The agent machine name should come from the general parameters. The agent config file should live in the application's data folder, so the agent reads and writes the right settings.

Today each EsSincro* property compares TipoSincronizacion with a short member name: AgenteCentral, Terminal, AgenteTerminal and SubTerminal. The enumeration in SyncConfig lists NoDefinido, CentralSincronizacion, TerminalSincronizacion and SubTerminalSincronizacion, so those short names probably don't resolve. No value at all represents an agent terminal. I'll add that agent-terminal member as 1, which fills the gap between NoDefinido and CentralSincronizacion. Then I'll point each property at the full names. EsSincroAgenteCentral will map to CentralSincronizacion, because that is the only central value there is. I'm keeping the property names so callers don't have to change.

In agent-terminal mode, NombreMaquinaAgenteSincronizacion reads modDatosEntorno.NombreEquipoSincronAgenteCentral. I'll switch it to AppState.GeneralParams.Sincronizacion_NombreMaquinaAgente so the value comes from the general parameters instead of an environment global. The other branch still returns mNombreMaquina. rutaFichero joins RutaInsBdpCfg and the file name with no separator, so it breaks whenever that folder lacks a trailing backslash. I'll build the path from zClsAplicacion.Rutas.DatosAplicacion and add the separator myself. I still need to check whether DatosAplicacion can already end with a backslash, because that would give a doubled separator.

Moving the file matters beyond the path itself. ExisteFicheroConfiguracion probably depends on rutaFichero, so an install that has AgenteSincro.CFG only in the old folder would look unconfigured. I need to decide whether existing files have to be copied across. Other code that still uses the old enum names also needs a look. Tests should check that each EsSincro* property is true only for its own value, and that NoDefinido leaves all four false. They should check the machine-name source in both modes, and that the config path sits directly under the data folder with exactly one separator.